In the test scene builder, the exit's boss arena has no path from the entrance to the boss's spawn. A player who walks into the arena is not hunted across it. The boss should come straight at the player inside, hurt them and fight there. This matters because the boss test now needs a real encounter.

The arena part that the scene builder places gets a shield, an end portal at z 12 and a boss chest at z 16. The part's Checking component only offers StartWaypoints as a waypoint. So the arena has no graph leading inward. The boss spawns deep in the arena and probably has to route back by the entrance to reach a player who has walked past it. The updated enemy test walks the hero beyond the spawn and expects to be hurt within a few hundred frames, and the current scene won't give it that.

I'll chain new waypoint nodes from the StartWaypoints node at z 6, 12 and 16, using the existing Waypoint helper. Each node is linked both ways to the one before it, so pathing works in either direction. Hand-placing a single node would leave gaps. Whether the z 16 node actually sits near BossesSpawners[0] still needs a look. The test should pin down that the boss damages the player, raises its crystals and can be killed with the Blaster. The explosion prefab it relies on is handled elsewhere.